The folder check in the configuration system gives wrong answers on Mono. Folders and files written with Windows-style backslashes, such as "\FlashDisk\...", are not treated as separators there, so files inside a configured folder can fail to match it. I want the check to give the same result on Mono as on Windows so the framework can be tested under Mono.

IsInsideFolder runs both the folder and the file through Path.GetFullPath. It adds a trailing DirectorySeparatorChar to the base so that "C:\cfg" does not match "C:\cfgX\file.xml". It then does a case-insensitive StartsWith. On Windows a backslash is a separator. On Mono under Unix it is an ordinary filename character, so a path like "\FlashDisk\Public\..." becomes a single odd name relative to the current directory. Paths written with forward slashes, like those the new Mono-hosted tests use, then fail to line up with backslash configuration values.

I can normalize backslashes to DirectorySeparatorChar before calling GetFullPath, on both the folder and the file. That is a no-op on Windows. Normalizing only the joined base path is not enough, because the file needs the same treatment. The empty-folder fallback to "." stays as it is. A test should check that a backslash folder contains a slash-written file under it, and that a sibling "cfgX" folder still does not match.